A few of the drop-down choices in the Studio window's settings are set to their own fixed widths, while the other choice lists use the common default. These are the support mode, brim, infill pattern and prime tower corner choices. The result is a column of controls whose edges don't line up, and each list is sized by hand for its own labels. I want these four lists sized the same way as every other choice in the panel, so the settings read as one tidy column and don't need width tweaking when labels change.

Today the support mode list ("Only where needed", "On for every piece", "Off for every piece") is built through the Choices helper with an explicit width of 190. So is the brim list (outer brim, mouse ears, no brim). The infill pattern list passes 170 and the prime tower corner list passes 150. Every other Choices call in this part of StudioWindow, as far as I can tell, leaves the width to the helper. That is why these four stand out. The helper lays them out at their own sizes, so their right edges sit at different places from their neighbours, and from each other.

The simplest fix is to drop the width argument from those four calls and let the helper's default apply. One alternative is to make the four numbers match each other. That would still leave them disagreeing with the rest of the panel, and it keeps a set of magic numbers that someone has to revisit whenever a label is reworded. Another is to change the helper's default to one of these values, but that would move every other list, which is not what I want. Removing the argument keeps the tips and the choice entries exactly as they are. Only the sizing changes.

The edge case I need to watch is label length. "Only where needed", "Aligned rectilinear", "Tri-hexagon" and the tower corner labels all have to fit at the default width. Otherwise the closed combo box will clip them. I still need to look at what default the Choices helper uses and whether it stretches to the column or is a fixed figure. If the labels clip, the fix belongs in the helper's default, not in per-call widths again. The tower corner entries also carry a second description string, so I should check how that renders at the new width.

Nothing else in this window should need to change, since the Choices signature stays the same and only the optional argument goes away. This is pure layout, so there's little for an automated test to pin down. The check is visual: open the Studio window, confirm these four lists line up with the other choice controls, and confirm that the longest entry in each is readable both closed and in the open drop-down.